The farm page of the configuration logging report loses the farm that was already chosen. When the page opens on a report whose farm selection names, say, FarmB, the list jumps to the first farm in the logging database instead. Validating the page also fails: it throws rather than saving the farm shown in the list back to the report. The page should open on the stored farm when that farm is still in the list, and fall back to the first farm only when it is not. Validation should succeed and leave the report holding the displayed farm.

When EditableProperty is set, the page reads the current value from m_Object and casts it to SchemaInfoRec. The property it edits, FarmSelArg on the report, holds a FarmSelection, so the cast probably always gives null and the page starts from a new empty record. The stored farm name is therefore never read. Validate copies the combo text into m_Arguments and then hands that SchemaInfoRec straight to m_Property.SetValue. A SchemaInfoRec going into a FarmSelection property is very likely why validation throws.

I'll read the value as a FarmSelection. I'll still start from a fresh SchemaInfoRec, but copy farmName from m_SchemaInfoFarmSel when both the FarmSelection and that member are non-null. In Validate, instead of calling m_Property.SetValue directly, I'll go through the SetValue helper that the comments say selection changes already fire. That keeps one write path. It probably wraps the record in a FarmSelection, but I still need to check that it builds the right type and uses the current m_Arguments.

The second cause is in refreshFromSchemas, which sets SelectedIndex to 0 whenever there are farms. Setting the index fires SetValue, so the first farm overwrites the stored one. Before the list is rebuilt, I'll capture the farm to keep. If the combo already has items, the user's current text is the best guide. If it is empty, which is the case on first load, I'll use m_Arguments.farmName, guarding against m_Arguments being null. Then I'll scan arrFarms for a FarmSelHelper whose Displayed equals that name and select its index. I'll match on Displayed rather than Actual because the combo text and the stored farmName are both display names. An empty list still selects nothing. If the name is not found, or is null, selection falls back to index 0, as it does today.

A test should fill LogDBConnection.m_arrSchemaInfoRecs with FarmA and FarmB and give the report a FarmSelection naming FarmB. It should set EditableObject before EditableProperty, host the page on a shown form so the list loads, and then assert two things: Validate returns null, and the report's farm is still FarmB. That covers both the lost selection and the throwing write-back.